The generated code behind the gatehouse wizard views still imports namespaces it no longer uses, such as QuabeLor.Resources, Mioid.Controllers, MioMobile.Controllers and SIGEPorteiro.Other. These dead references tie the views to other projects for no reason. The views should import only what they actually use.

The generated class for the _Step1 view of WizardHistoricoDeAcessos imports QuabeLor.Resources, Mioid.Controllers, MioMobile.Controllers, SIGEPorteiro.Other and SIGEPorteiro.Other.Resources. From what I can tell, nothing in the step uses them. It draws on SIGEPorteiro.Controllers and MioResources, which stay. The gatehouse controllers now sit in SIGEPorteiro.Controllers, so the references to the Mioid and MioMobile controller namespaces are probably leftovers. The _Step2 view and _WizardVisitantesForm carry similar stale imports, and I am trimming those alongside this one.

In this file I am dropping only the using directives. I keep the #line markers so line mapping to the .cshtml stays consistent. Regenerating with RazorGenerator would be cleaner. The catch is that the cshtml @using lines must match, or the next regeneration puts these imports back, so I still need to check that. The test is simply that the project builds and each wizard step still renders. A missing namespace shows up as a compile error, not a runtime fault.